Each record form's command class names its new, save and delete command IDs differently. The barcode form uses a nested comandoId enum, and the security profile form uses ComandoNuevoId-style names. One naming scheme should be used across the forms so command handlers read alike and are easier to maintain.

The barcode form's command handler switches on e.Comando.Id. It matches ComandosFichaCodBarras.comandoId.nuevo, guardar and borrar. The security profile form's handler does the same job against ComandosFichaSeguridad.ComandoNuevoId, ComandoGuardarId and ComandoBorrarId. The behaviour is identical: start a new record, save, or ask before deleting. Only the way the IDs are spelled differs, which makes the handlers harder to compare and to copy between forms. I am settling on the constant-style names CMD_NUEVA, CMD_GUARDAR and CMD_BORRAR on each command class. They work as case labels in both places.

Handler logic stays the same. In the barcode form, an empty new barcode is still just kept. Delete still sets currentMessageBox to mboxBorrar before the box is shown. The command classes themselves have to expose the new constants with the same ID values as before. Otherwise toolbar buttons raised elsewhere will no longer match. Other forms probably need the same rename. A test should fire new, save and delete on each form and confirm each reaches the same branch as before.